The protobuf serializer code for the server messages casts every enum wire value to int even though it is already an int literal. You see it as `(int)(0)` in WriteInt32 calls and in case labels, and as `(int)0` or `((Int32)0)` in related serializer files. The casts do nothing and make the code noisy. They also fill the results of cleanup and analyzer tools with redundant-cast warnings. I'd like the literals written plainly, with no change to the bytes produced or to how values are read back, so the generated code stays easy to read and review.

In this file, each enum-backed field is handled by a switch that maps an enum member to a wire number. On the writing side, each case for a named member calls global::ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in `(int)(...)`, for example `(int)(0)` for PKS_ZC_GET_PRAYER.RESULT.WC_RECV and `(int)(4)` for WC_NOAID. The reading side switches on the raw integer, uses case labels written as `case (int)(0):`, and assigns the matching enum member. Unmatched values go to ThrowEnumException on the writer or on the reader. The same pattern repeats for PKS_ZC_GET_PRIVILEGE_GIFT_REWARD.RESULT, PKS_ZC_GET_RECHARGE_TREASURE_DAYS.RESULT and PKS_ZC_GET_RECHARGE_TREASURE_RECEIVE.RESULT. Each appears in a message-level Write/Read and in a standalone enum Write/Read.

A plain integer literal in C# already has type int, so `(int)(0)` is an identity conversion of a constant. It adds nothing to overload resolution for WriteInt32, and it adds nothing to the case labels, whose switch expression is already int. The casts are pure noise. The job is to drop them everywhere. In this file that means writing `WriteInt32(0,writer)` and `case 0:`. The related files for activity rewards, wonderland prayer, item reinforce and item sell get the same cleanup in their own style. The item files keep an outer pair of parentheses, giving `WriteInt32((0), writer)`. That form is harmless, although it is a slightly different shape from the one used here.

I could instead change how the enum is written, for instance by casting the enum value itself to int and dropping the switch. The switch earns its place, though. It rejects undefined enum values through ThrowEnumException, and it keeps the wire number explicit per member. The wonderland prayer mapping skips 2, so reading the mapping off the switch is clearer than trusting the enum's underlying values. Collapsing the switch would change behaviour for out-of-range values, so I keep the structure and touch only the literal expressions.

One edge case needs care. Removing a cast must not change which WriteInt32 overload binds. An unsuffixed integer literal is int, so the call resolves exactly as before. For the case labels, the literals have to remain distinct constants of the switch type. They do, and ordering of `default` first doesn't matter in C#. No literal here is negative or outside int range, so there is no issue with a literal being typed as long or uint. I leave the default branches, the ThrowEnumException calls, the extension-data handling and the Ids list handling as they are.

Other serializer files in the project probably carry the same pattern in other spellings, such as `(int)0` and `((Int32)0)`, so I should search for those and treat them consistently. If there is a generator or template that produces these files, it also needs the same edit so the casts do not come back on the next regeneration. I still need to check whether one exists.

For tests, the important property is byte-for-byte equality. I would serialize each member of every affected enum, both through the message serializer and through the standalone enum writer, and compare the output against fixed expected bytes. For example, WC_NOAID should encode to varint 4, and FAILED to 1. The tests should also round-trip each value through the reader, and they should assert that an undefined value, written or read, still raises the enum exception.